When the party walks into a trap it doesn't detect while exploring a dungeon level, things break. The hidden needle message appears, but damage is computed from the trap's raw definition text instead of its actual effect level. Springing a trap should hurt every member who failed to spot it, show the damage, and let exploration continue normally.

When a trap springs, the Dungeon code loops over the players. For each one whose entry in battleEffectTargets is false, it calls ApplyDamage with int.Parse(trapsplit[1]) + Level. The split trap string is probably not a reliable number at that index for every trap. A parse failure there would throw in the middle of exploration, and even when it succeeds it ignores the level already resolved on the battle effect. The last entry in _battleEffects already carries battleEffectLevel for this trap, so I'll use that plus Level and keep the condition lookup by trapsplit[2] as it is. I'd rather not add parse guarding, since it would only hide a value that's already been computed.

The test forces dice=1 so no one finds the trap, then explores "Level 1" for 6 steps in the Old Mine. It asserts four things: the poison needle message appears, the CombatEffects panel afterward shows negative damage numbers, no System exception gets logged after the trap (ignoring the known connection failure), and the dungeon map can still be opened.